The HTTP client server request action has three problems. Uploading a portal file by `FileIds` leaves that file locked after the action finishes, so nothing else can open it exclusively. A HEAD request is given a request body as if it were POST. With the site in a virtual directory such as `/app`, a relative `Url` like `missing` resolves to `/missing` instead of `/app/missing`. Uploaded files should be released once the request completes, HEAD should send no body, and relative URLs should stay under the application's virtual directory.

The execute path builds an `HttpRequestMessage`, sets its content when `HasBodyContents` is true, and sends it with a token from `tokenSource`. The response is a local inside the `try`. Nothing disposes the request, the response or the token source. When `FileIds` are set, the multipart content holds open file streams. Those streams stay open until finalization, which is why the uploaded file cannot be reopened with `FileShare.None`. `HasBodyContents` excludes only GET and DELETE, so HEAD gets content. The comment above it even lists HEAD among the methods that carry a body.

For disposal, I want a `finally` on the existing `try`. It runs on every exit: success, the rethrow, and the early return when `OnError` produces a result. That means hoisting `response` out of the `try` as a nullable local, since `Send` may throw before it is assigned. Disposing the request also disposes its content, and that closes the upload streams. I also dispose `tokenSource` there. The early-return comment in the catch speaks of skipping "the cleanup". That now means only the token cleanup, because disposal still happens, so the wording needs to say that. The alternative is wrapping each stream in its own `using` where the content is built. That would close the streams before `Send` reads them, so disposing the request after the exchange is the right point.

HEAD simply joins GET and DELETE in `HasBodyContents`, and the two comments about which methods carry Data or a body get updated to match. The Data-building branch above only special-cases GET. I still need to check how HEAD is treated there, but the body decision is what matters here.

The virtual path bug comes from `Path.Combine(HttpRuntime.AppDomainAppVirtualPath, "/" + uriBuilder.Path)`. The second argument starts with `/`, so it is rooted, and `Path.Combine` discards the first argument. The virtual directory is lost. The line before already strips the virtual path prefix and trims leading slashes. Passing the bare trimmed path lets `Combine` keep `/app` in front. The same line exists in the other server request action and needs the same fix. Query and fragment trimming stays as it is.

For tests, I want a POST that uploads a portal file by id, checks the body echoed the file contents, and then opens the physical file exclusively to prove the lock is gone. A separate test sets `.appVPath` to `/app` and runs both the classic and the HttpClient action against a missing relative URL. It asserts the error response names `/app/missing`. Because that test changes app-domain data, the test class goes into a non-parallel collection, and the data is reset in a `finally`.